The batch-numbers controller stops compiling once the web API project gets its own namespace named Tools under CylaLia.WebAPI. Inside the controllers namespace, the short references to the shared library's Tools.Documents.TransactionWMS and Tools.WMSConfiguration.FormattingSapSettings now resolve to the web API's Tools namespace, which has neither member. The controller should build again and still refer to the shared CylaLia.Tools types. Batch lookup, transaction-based available-quantity preparation and unit-of-measure rounding must behave exactly as before. This matters because the project cannot ship while the build is broken.

The controller sits in the CylaLia.WebAPI.Controllers namespace. It reaches shared library types with a partial name. It casts document["TransactionWMS"] to Tools.Documents.TransactionWMS, casts again when it calls PrepareListBatchForWhsRealAvailableQty, and rounds OnHandQty and the other quantity fields using Tools.WMSConfiguration.FormattingSapSettings.Manager.QtyPrecision. C# looks up a leading Tools by walking outward through the enclosing namespaces. As long as only CylaLia.Tools existed, the search ended there. Now a CylaLia.WebAPI.Tools namespace is being introduced, holding the storage-unit constants, and the search stops one level sooner. Tools.Documents and Tools.WMSConfiguration then fail to resolve, because that namespace contains neither.

I could rename the new namespace, but other code in the project probably expects it under that name. A using alias at the top of the file would work, but it adds a name readers have to trace back. global:: is the most robust choice, but it is noisy. Writing CylaLia.Tools in full matches how the file already names CylaLia types. It also resolves cleanly, provided nothing named CylaLia sits inside CylaLia.WebAPI. I think that is very likely the case, but I still need to check.

The cast passed to PrepareListBatchForWhsRealAvailableQty is redundant, because TransactionType already has that type. I will only qualify it and not reshape the call. The rounding keeps its arguments as they are: the division by numPerMsr, QtyPrecision, and MidpointRounding.AwayFromZero. The comment's example, 25 units with NumPerMsr 12 at precision 2, still gives 2.08. The rest of this file, and other controllers in the same namespace, still need a look for any other bare Tools. prefix that now points at the wrong namespace.

Compilation is the main check here. Beyond that, a test should confirm that the batch list for an item and warehouse comes back with the same available quantities for a given TransactionWMS. It should also confirm that the quantity conversion still rounds midpoints away from zero at the configured precision.